On a record form built from a score-item layout, the student and project fields (WJ1_C81 to WJ1_C84) show up twice: once in the form's key boxes and again as ordinary empty fields. When the record is saved, the empty copies overwrite the key values the user picked. They should appear only once, in the key boxes, so the keys are stored correctly.

Today z_ChangeWj1bV_ks copies the wj1b field view into a table and then adds one number field, WJ1_ITmp_nn, for each score item, placed before WJ1_I81 or at the end. It passes through every other field definition unchanged, including WJ1_C81..WJ1_C84. The form (for_NewFile) already holds those four in its key boxes, so the layout gets a second, empty box bound to the same field. Whichever box is read last wins, and probably that is the empty one, which wipes the key. Blanking them elsewhere would mean hunting down every place the form reads boxes. Dropping them from the returned view is simpler, because this function is the one place that builds the item form's layout.

The removal has to happen right after ToTable, ahead of the early return for a missing or empty table 903. That way the fields are dropped even when no items get added. If every row was a key field, the table ends up empty and the early return hands back the empty view, which is fine. I still need to check that the form fills its key boxes independently of this view. A test should open the item form, set the student and project keys, save, and assert that the stored row keeps WJ1_C81..WJ1_C84.